The plugin assembly class has collected clutter that makes it harder to read and maintain. The flag that guards disposal is named as if it were a lock. Several locals are set to null just before they go out of scope. A null check repeats right after an object is created. One method asks the plugins collection for the descriptor list twice and throws away the second result. Some names are cryptic, an import alias looks unused, and null checks go through an odd cast. Please tidy this up without changing behaviour, so later fixes in this file are easier to review.

This class wraps a loaded plugin. The first thing I want to fix is the Dispose guard. Dispose checks `m_bLock`, sets it, removes itself from `PluginsCollection.This`, closes, and disposes `m_Contributors`. The comment already says the flag exists so Dispose runs once and so a call back in through `PluginsCollection.Remove` does nothing. That makes it a "disposed" marker, not a lock, and I want the name to say so. The rename is purely private. The check-then-set order stays as it is, so the re-entry protection keeps working.

Next are the assignments that do nothing. `initializeEx = null` after its tags are copied, the `finally` block that nulls `xmlDocument`, and `_pluginParams = null` right after `_pluginParams.Dispose()` all clear locals or parameters that are about to leave scope. Under the garbage collector they change nothing. In the `finally` case the block only adds noise around a catch that returns false. In the `IPluginInitializeEx` branch, `m_Tags` is assigned a new `TagInfoCollection` two lines before `m_Tags != null` is tested. That half of the condition can never be false, so I'll keep only the count test. I'll leave the similar check in the later branch alone for now, because there `m_Tags` may come from earlier state.

The one spot that may affect runtime behaviour is in the descriptor-path code. When `bMMFInternalCall` is false, it calls `PluginsCollection.This.SettingInfoElementsDescriptorPathList(descriptorPaths)` once into `lstDescriptors` and then again with the result discarded. The second call looks like a copy-paste leftover and does the work twice. Before dropping it I still need to check that method for side effects that the second call might depend on, such as caching or mutating `descriptorPaths`. If it is a pure lookup, removing the duplicate is correct and a little cheaper.

The `(DescriptorPath)null` comparisons in `CanScrub` and `ScrubMetadata` need care, because the comment says the cast routes the check through `DescriptorPath`'s own equality operator. Writing plain `== null` should still bind to that user-defined operator, since null converts to `DescriptorPath` and the operator takes that type. The cast would only matter if there were several `==` overloads that made a bare null ambiguous. I'll check the operators `DescriptorPath` declares. If the build accepts `== null` without ambiguity, the behaviour matches, and the comment can go along with the cast.

The rest is naming and imports. `type1` becomes `candidate` in the interface search loop, and `plaAssembly` becomes `pluginAssembly` in the static loader. Both are locals, so nothing outside the methods is affected. The `Info = SelveVia.Info` alias looks unused. If some reference to `Info` in the file does rely on it, dropping the alias will either fail to compile or let `Info` resolve to something else. So I'll search the file for `Info.` and its bare use before removing it, rather than trusting the compiler alone.

For tests, I want to pin down that calling Dispose twice, or re-entering it through the collection's Remove, does the teardown work only once. `CanScrub` and `ScrubMetadata` given a null `DescriptorPath` must still return false without throwing. The loader must still dispose and return null when `Load` fails, and register and return the assembly when it succeeds. If `PluginsCollection` can be observed, a test that the descriptor-list lookup happens once per non-internal call would guard the removed duplicate. Otherwise the existing behaviour tests around that path should still pass unchanged.